The monitoring repository's logon and session trend reports break on some date ranges. Day-of-week logon averages can fail, or come out as NaN, when a time bucket has no logons. The per-year breakdown always starts at 2015, so ranges that begin in a later year get the wrong year labels, or miss years. The "average hours per day" figures divide by the day count of the query range, which fails or misbehaves when start and end fall on the same day. These reports should give sensible numbers for any valid range, including empty buckets and single-day queries.

Today, averageLogonTimes comes straight from QueryLogOnSummary. The comment above the day-of-week grouping says each bucket's average is its total duration divided by its logon count, and that the group value is the mean of those bucket averages. It also admits that a bucket with a zero logon count divides by zero, or gives NaN with floating point. The simplest fix that keeps those semantics is to leave zero-count buckets out at the source, with a Where on LogOnCount > 0. An empty bucket has no average to contribute anyway, so it should not pull the mean toward zero. Adding a guard inside each average expression would mean touching every projection and picking a substitute value, which would skew results. One filter on the deferred query covers every grouping that enumerates it later. I'll update the comment to match.

The year join builds its range from Enumerable.Range(2015, GetYearsElapsed(...)). That pins the first year to 2015 no matter what queryStartDate is. The right sequence is the calendar years the query touches, from queryStartDate.Year with a count of End.Year minus Start.Year plus one. This counts by calendar year, not by elapsed time, so a range that crosses a new year, even by a day, includes both years. The call to GetYearsElapsed is dropped here. Whether anything else uses it still needs a look.

The two AverageHoursPerDay calculations divide by the day count of the range, once through Subtract(...).Days and once through the int-cast TotalDays. A range shorter than a full day truncates to 0. For both double-valued averages that gives Infinity or NaN rather than an exception, but it is wrong either way. I'll clamp the divisor with Math.Max(..., 1) so a sub-day query is treated as one day. That matches how a user would read "per day".

Tests should cover several cases. A summary containing a zero-count bucket should yield finite day-of-week averages that ignore it. A range from 2018 to 2020 should yield years 2018, 2019 and 2020. A same-day range should give finite hours-per-day values. I should also check that grouping on an entirely empty filtered result still behaves.